The ribbon library's XML documentation still refers to types and members from before the controls were renamed. In the Group class, the summary points to a RibbonControl type, and the remarks for DialogLauncherKeyTipAccessText cite KeyTipService.GetTipText. Those cross-references either no longer resolve or point readers to the wrong thing. The same stale names show up across the enum docs and theme tint names. I want every doc reference to point at the current types, so generated documentation and IntelliSense are accurate. While in the code, some small readability cleanups are welcome, as long as behavior does not change.

The Group class's summary describes it as a collection of RibbonControl instances, and the DialogLauncherKeyTipAccessText remarks say the text is compared against KeyTipService.GetTipText. Both are leftovers from older naming. The item contract is now Primitives.IRibbonControl, and the key tip method I want to reference is KeyTipService.GetAccessText. Sibling files have the same problem with names such as RibbonTabGroup, RibbonApplicationButton and QuickAccessToolBar.PopupButton, so I'm sweeping them together. That way the cref warnings go away as a set instead of piecemeal. For each replacement I need to check that the target really exists under that name and namespace. For example, Ribbon.TabPanelItems and ApplicationMenu.FooterButtons still need a look, because a cref to something missing just moves the warning somewhere else.

In the flag manager setter, clearing a flag casts the enum to int, masks it, and casts back. C# supports bitwise complement and AND directly on enums, so this.flags & ~flag gives the same bits without the casts. The underlying type is probably int anyway, so the cast version gained nothing. The set branch already uses the enum operator |, and the change makes both branches consistent.

In the variant reset routine, the locals temporaryVariantSize, temporaryVariantInnerIndex and temporaryIsLabelCollapsible capture the current state before the method measures each variant. After measuring, they restore it through IsLabelCollapsible and SetVariantSize. "Temporary" reads as if they were scratch values, when they are really the state being restored at the end. Renaming them to original* makes that intent obvious. I'm keeping the restore order the same: AreVariantsValid first, then IsLabelCollapsible, then SetVariantSize, then UpdateLayout. The finally block stays as it is too. In ButtonGroup, I'm also renaming the two callbacks so that the item-level one is OnItemVariantSizeChanged and the override for the control's own VariantSize is OnVariantSizeChanged. Both metadata registrations have to be updated to match, or the wiring ends up crossed.

None of this should change runtime behavior, so a test mainly needs to confirm that. Setting a flag to false should clear only that bit and leave the others alone. Resetting variants should bring back the original VariantSize, inner index and IsLabelCollapsible. In ButtonGroup, changing VariantSize should still flow through to ItemVariantSize and the items. Beyond that, the best check is a documentation build with no unresolved cref warnings.